When the infinite-wave level moves the player, the friend avatar and the deck hero back to the start point, it spawns the respawn effect on each of them. Each of those three calls spells out the zero position by hand, even though `ResourceManager.CreateObject` already uses that value when no position is given. The repeated literal adds noise and hides that these calls just want the standard placement. The calls should rely on the resource manager's default, and the effect must still appear on each avatar exactly where it does today.

In the restart path of `Level_InfiniteWave`, the player is placed at `levelDesign.startPoint`. If the friend is present and not dead, it goes 1.5 units to the player's right, and the deck hero goes 1.5 units to the left. Each of them gets `Pc_Chg_Respawn_Fx01` through `ResourceManager.instance.CreateObject<GameObject>`, with the avatar's transform as parent and `Vector3.zero` as the position. The signature of `CreateObject` declares `i_vPosition = default(Vector3)`, and `default(Vector3)` is the zero vector. So the third argument passes exactly what the method would use anyway.

I'll drop the third argument from all three calls and keep the parent transform. The placement logic then stays in one place instead of three copies. This is a pure tidy-up: the effect still parents to the same avatar, and it gets the same position value it gets today. Whether `CreateObject` applies `i_vPosition` as a local or a world position probably doesn't matter here, because the value is identical either way. I won't change `CreateObject`'s body or its defaults. I'll only update the comment beside its signature so it names the infinite wave's respawn effect among the callers that lean on the defaults.

One thing I still need to check is overload resolution. If `ResourceManager` has another `CreateObject` overload that also accepts a string and a Transform, the shorter call could bind to it instead of to this method. I need to make sure the three calls still reach the same method. The dead-friend and missing-hero branches don't change, because the null and `isDead` guards around those calls stay as they are.

A test, or a quick check in the editor, should restart a wave with all three avatars present. It should confirm that each one gets a `Pc_Chg_Respawn_Fx01` instance parented to its own transform, at the same position and offset as before. It should also confirm that no effect spawns for a friend who is dead.